When the slider wizard is opened from the main window in stand-alone mode, to add, edit or clone a question in an open survey, it behaves as if it were a fresh stand-alone session. The question being edited or cloned does not come up with its own slider, the pages open in the stand-alone order, and cancelling does not simply close the wizard. The wizard should keep the survey's preview and questions, start on the Question page and close on cancel. Button images whose paths use backslashes should also load on systems with a different path separator.

In the wizard's load code, stand-alone mode always takes the `initStandalone()` path, and `initStandalone2()` runs after the preview opens. The code never asks whether the main window opened the wizard. `global.fromMainForm` is reset to false right after `_updateObj = true`, before `fillLines` runs. For an edit or clone I want `previewFile.setActiveQuestion` to still see that flag, so the chosen question keeps its own slider. The cancel handler also closes the form only when not in stand-alone mode. That sends a wizard opened from the main window into the stand-alone branch.

The main window will set `global.fromMainForm = true` before it builds the wizard for editing and adding. I will branch on the instance's `_isFromMainForm` in four places: the initial setup, the loading of edit and clone items, the `initStandalone2()` call and cancel. I could branch on the global instead, but the wizard resets it partway through load. So it cannot be read reliably afterwards. The new setup method does only what this case needs. It hides `cmdCopyPointsToCodes`, selects `tpQuestion`, sets up the slider browser, sets the two combo defaults and disables `cmdBack`. `_dontModChangesFlag` stays on around all of this, so the control changes are not taken as user edits. It leaves out whatever the stand-alone setup does to the survey.

The reset of `global.fromMainForm` moves to after `fillLines`. Between those two points I call `loadModItems()` when `global.action.isEditing()` and `loadCloneItems()` when `isCloning()`. Both are guarded by `_isFromMainForm`, so a wizard that was not opened from the main window never loads them. When adding, neither call runs, which is right. I still need to check that both methods behave sensibly in stand-alone mode, since they probably served the hosted path until now.

Separately, the button preview builds its `Bitmap` straight from `txtButton.Text`, which can hold backslashes. I will convert those to `Path.DirectorySeparatorChar` first, as the main window's new publish code does for the image folder. Tests should pin down that a survey opened the way `readInputFile` does survives a wizard opened from the main window. They should also check that editing keeps the question's own slider and that `global.fromMainForm` is false once load finishes.